Sales items sent to eTIMS come out wrong. Each line's unit price and total amount are swapped. Fractional discounts cannot be carried. Initial stock values too large for an int cannot be handled. Receipts must report correct prices, amounts and discounts for fiscal compliance.

The private JSON constructor of SalesItem takes initialStock as int and discountAmount as int?. A discount with cents probably gets rejected or truncated when an item is deserialized, even though the source value, s.DiscountSum, is probably decimal. Making discountAmount a decimal? matches unitPrice and amount, which are already decimal?. Widening initialStock to long lets larger stock counts round-trip. I still need to check whether the matching properties and any public constructors or factories use the same types, because those must change too.

Where the items are built from order lines, the call passes salesWithoutTouristTax before priceWithoutTouristTax. That order probably means the receiving parameters, which look like unit price and then amount, get each other's values. Swapping the two arguments back fixes it without touching the target signature, which other callers may rely on. A test should build an item with quantity above one and assert that the unit price and amount land in the right fields. It should also check that a fractional discount survives serialization and deserialization.